When an AR model's skill jump is interrupted, for example because the user moves the camera off the card mid-jump, the model stays at whatever height it had reached. The next time it appears it sits in the wrong place. It should return to its resting position.

Today SkillJump sets isSkilling, keeps the starting localPosition in a local variable `from`, and animates the transform over SkillTime. The hide path sets isShow to false, calls StopAllCoroutines and then clears isSkilling. Stopping the coroutine drops the local `from`, so nothing ever moves the transform back. The model keeps the partial offset. That matters more when isFix keeps the model visible, and each interrupted jump starts the next one from the wrong height.

I will store the starting position in a field on the component as the jump begins. In the hide path, before isSkilling is cleared, I restore localPosition from that field only if isSkilling is set. That way a normal hide, with no jump running, leaves the position alone. I could move the restore code into the coroutine instead, but a stopped coroutine gets no cleanup there, so the hide path has to do it. A test should hide the model partway through a jump and check that localPosition equals the pre-jump value. A second test should check that hiding with no jump running leaves localPosition unchanged.